On the half-width road tiles (the plain left/right halves, the front halves and the rear halves), the lean zones feel wrong in play. The cut-off on the open side sits too close to the centre and the soft edge is too narrow, so whether a lean counts doesn't match the visible half of the road. These tiles should be retuned so the lean boundary and edge feel fair on every half-tile variant. Separately, jump cells should stop hard-coding their splat sound name in the road builder.

Each half-tile case configures its CellCollider through lean1 or, for the front halves, by setting the lean2 fields directly. The plain and rear halves pass .15 as the right boundary, with lean1Left fixed at -1.5. The front halves use lean2Left of -.15 with lean2Right at 1.5. In all of them the edge width is .1. So the boundary on the open side is only .15 from zero, and the blend band is thin. I'm widening both. The boundary moves to .35, which becomes -.35 on the mirrored front case, and the edge width goes to .15. I'm putting the edge change inside lean1 itself instead of adding a parameter. All lean1 callers I'm touching want the same edge, and the front-half case sets its lean2EdgeWidth by hand to match. The wide half tiles have their own case and I'm leaving them alone. Any other lean1 callers would also pick up the new edge width, so that still needs a look.

The jump setup currently assigns splatSound = "splat" next to the jumpSplat, jumpStumble and jumpEnd timings. I'm dropping that assignment. Choosing the sound probably belongs with the collider or the audio code that changes alongside this. I still need to check that CellCollider, or whatever plays the sound, has a sensible default. Otherwise jump cells go silent or end up with an empty name. I'm also rewording the header comment to say the cells are built at run time.

A test should build each half-tile type and assert the lean fields. lean1Right should be .35 for the plain and rear halves, lean2Left should be -.35 for the front halves, and the edge width should be .15 for all of them. It should also check that a jump cell still produces a splat sound through the new path.